With a leveling pad calculated and seismic turned on, the seismic overturning sum for the wall counts the pad's horizontal moment twice, so it comes out too high and the check reads too conservative. Item 30 also gets no moments of its own, so it never shows up in the results. Both should give correct moments, with each force counted exactly once.

Today the moment block computes MomX and MomY as Horiz times LenY and Vert times LenX for a fixed set of items, but item 30 is not among them, so its moments keep whatever they held before. I'll add the same two products for item 30 next to the others; what item 30 stands for is unclear to me from here. The seismic block copies SumMr into SumMrS (and probably SumMo into SumMoS in the same way), adds items 12 to 16, and then always adds MomX[18], the pad's horizontal moment. The comment assumes that moment is zero when no pad is calculated. Once the pad is calculated, its horizontal moment is already in the static overturning sum, so the unconditional add counts it a second time.

I could zero MomX[18] elsewhere or drop it from the static sum, but the static result has to stay correct on its own. So the cleaner route is to add MomX[18] to SumMoS only when Routines.Routines.GetCalcLevelingPad reports no pad calculation, and to update the comment to say so. I still need to check where the static sum actually picks up the pad moment and whether item 30 is meant to enter any sum. Tests should cover seismic on with and without a pad calculation, checking that SumMoS includes MomX[18] exactly once, and should check that MomX[30] and MomY[30] equal their products.